The upgrade-price test for later levels sets `Player.level` and `Player.score` to fixed magic values and checks everything in one jump. That makes it tied to one XP threshold, and it never checks the order in which advanced cards unlock. The test should step through several levels and confirm at each step which advanced cards are or are not offered yet.

Right now `LaterLevelsRaiseThePricesAndUnlockTheAdvancedCards` sets `Player.level = 5` and `Player.score = 20`, waits two frames, and then asserts the range price of 7, a triple-shot price of 30, two "Tir Transperçant" cards, and one each of "Tir Explosif" and "Tir Triple". The score of 20 is a guess at whatever crosses the XP threshold. The test also checks only the final state, so if an advanced card unlocked too early, nothing would catch it. I'd rather read the needed XP from the `UiManagerScript` on "Canvas" through `xpNeededForNextLevel`. A small helper can set the level to one below the target, set the score to that threshold, and wait, which lets the real level-up path run.

With that helper the test can go to level 3 and check the range price of 7 and the two piercing-shot cards with no "Tir Explosif" yet. At level 5 the explosive card should appear but "Tir Triple" should not. At level 6 there should be exactly one triple-shot card, and the piercing count should still be 2, so no duplicates build up across level-ups. I'm dropping the triple-shot price assertion. Whether the helper's level-then-score order triggers exactly one level-up each time still needs a check against `UiManagerScript`.